When an existing notification schedule is replaced, the schedule id passed in goes straight into the lookup for the matching schedule node. An id containing quotes or other odd characters can break that lookup or match the wrong node. Such ids should be rejected up front.

When replacing an existing schedule, the code finds the target node by building an XPath string, wrapping scheduleId in double quotes inside schedule[@id="..."], and passing it to SelectSingleNode on nodeSchedules. Nothing checks the id first. A value containing a double quote ends the attribute literal early. The expression then either fails to parse with an XPath error instead of the intended ArgumentException, or becomes a different predicate that selects a schedule the caller never named. The existing null check only catches the case where nothing matches.

I'll route the id through CheckIsValidXmlId before concatenating. That extension probably already exists in the project, since nothing else needs to change, and I should confirm it throws on invalid input rather than returning something silently. That is simpler than escaping quotes in XPath, which has no escape syntax and needs concat() tricks. Schedule ids are meant to be simple identifiers anyway. Tests should cover three cases: an id with a double quote is rejected, a well-formed unknown id still hits the "is unknown" ArgumentException, and a valid known id still updates.